The list of D02-TS records should return the hoso records that have hs_D02TS_dt rows. Today it returns records based on a different table, hs_D02TS_PhanKhaiThac. So a record with D02-TS detail rows can be missing, and an unrelated one can show up.

The query behind Get_All_hs_d02tsdt selects hoso rows whose id is in a subquery of distinct IdRef values from dbo.hs_D02TS_PhanKhaiThac. That is the wrong source table. The method belongs to the D02-TS detail service, so membership should depend on hs_D02TS_dt. I will point the subquery at hs_D02TS_dt by entity name instead of the dbo-qualified table. I will also correct the comment so it names the right table. It should still say the result is hoso rows, and that DISTINCT only trims the subquery without changing which records match. I am keeping the IN-subquery shape rather than a join, because a join could duplicate hoso rows when a record has several detail rows.

The test takes an existing hoso ID and creates one hs_D02TS_dt with that IdRef. It then asserts that the list contains that ID. That pins membership to the detail table.